The game's shared static state class, the one that holds colorStage, colorTimer, tubeRotation, WarpDrive, HyperMode, gameOver and similar values, carries a name that doesn't describe what it is. It shows up in every gameplay script: tube controllers, player controller, warp UI, score, Facebook sharing. Anyone reading those scripts has to guess what that prefix means. We want the class to have a plain, descriptive name that says it is the game's global state, with every script across the project referring to it consistently. Behaviour in every mode must stay exactly as it is now.

Right now TubeController reads all of its shared state from a static class called EvtenoGlobal. In Start it checks EvtenoGlobal.WarpDrive to pick the faster rotation amounts of 450 and -450. In Update it reads EvtenoGlobal.colorStage to choose which pair of colours to lerp between, with colorStage values 0 through 5, and EvtenoGlobal.colorTimer as the interpolation factor for pipeColor. In both rotation branches it writes rotateDummy's rotation into EvtenoGlobal.tubeRotation. The code works. The trouble is only the name: "Evteno" doesn't describe anything, and it sits on one of the most heavily used types in the project.

The fix is a pure rename to GameGlobal. A rename does nothing unless it is complete. C# will not compile if any reference to the old name is left behind, so I need to update every script that touches the class in the same change. TubeControllerNew and TubeMainMenu have the same colorStage/colorTimer cascade, and TubeControllerNew also copies tubeRotation. There is another tube script that follows the player's currentSpeed and also copies tubeRotation. WarpText and WarpCountdown read WarpDrive, warpActive and gameOver. ScorePosition uses HyperMode and WarpDrive to set scoreIncrement. FacebookManager reads HyperMode, WarpDrive, finalScore and moreGamesURL. PlayerController reads playerSpeed and playerAccel and sets warpActive. Other scripts probably reference it too, including whatever sets colorStage and colorTimer, so a project-wide search for the old identifier is needed. The class file itself also has to be renamed. Unity expects a MonoBehaviour's file name to match its class name, so if the global class derives from MonoBehaviour, the file, its .meta and any scene or prefab components need checking. If it is a plain static class, the file rename is only for tidiness.

One option is to keep the old class and add a forwarding alias or subclass. I'm not doing that. Static fields are shared by value, so two names for the same state would only invite confusion. A clean rename also keeps the call sites unchanged apart from the identifier. I also won't touch the repetitive colour if/else chains, even though the same cascade is copied into several scripts and could be factored out. Refactoring them would mix a behavioural risk into what should be a mechanical change.

I need to be careful that only the class identifier changes. Field names like WarpDrive, colorStage and tubeRotation stay the same. The odd indentation and existing logic stay as they are. I also need to make sure no string literal or serialized reference holds the old name, for example a GetComponent by string or a SendMessage target. If one does, the rename would only break at runtime.

Verification is mostly the compiler plus a smoke run. The project should build with zero references to the old name. A check, manual or in a play-mode test, should confirm the following: pipe colours still cycle through all six stages; tubeRotation still propagates from TubeController to the follower tubes; WarpDrive still selects the faster rotation and 120 scoreIncrement; HyperMode still gives 60 and normal mode gives 30. The Facebook post text should still include the mode name and final score.